The game-over message handler and its neighbours use names that no longer fit, such as calling a GameScreen a "game over message". They also compare against bare magic numbers. The code should read clearly and behave exactly as it does now, so later changes to game-over handling are easier to follow.

GameOverMessageHandler keeps a GameScreen in a field called mGameOverMessage. Its constructor parameter carries the same misleading name. For Msg_GameOver, handle forwards message.value1 == 1 to GameScreen.Handle. For Msg_CloseFullScreenSmall, it calls CloseFullScreenSmallCompleted. In every case it returns false. The name makes a reader think the field holds a message, and the literal 1 hides that it means the success state. I'll rename the field and parameter to mGameScreen/gameScreen. I'll compare against DeathMode.Success_State instead of 1, but I still need to confirm that constant really equals whatever sender posts Msg_GameOver with on success. Otherwise success and failure would silently swap. The return value and dispatch stay as they are.

The same naming should carry over elsewhere. CloseRating's public gameOverMessage field becomes gameScreen, and ShowRateUI has to assign the renamed field. Because that field is public, any serialized scene or prefab reference probably needs a look. In GameScreen I'll also tidy local names and replace the mode literals with the Mode constants. A test should check that a success value leads to Handle(true), any other value to Handle(false), and that the close message still reaches CloseFullScreenSmallCompleted.